The GPS restarter's restart timeout and the timed decimator's minimum interval can currently be changed at runtime through public setters, but nothing in the product needs to tune them. The aim is fixed, non-configurable values, so behaviour is predictable and the public surface is smaller.

Right now GPSSourceRestarter exposes a settable RestartAfterSeconds, which the constructor initialises from DefaultRestartAfterSeconds (120). GPSSourceTimedDecimator does the same with MinimumIntervalSeconds and a 0.9 default. These are knobs nobody should turn. I'll make each one a private const holding the existing value and drop both the property and the constructor assignment. Keeping a private setter would still leave a mutable field that looks tunable. The uses inside each class can keep the same identifier, so the logic should not change. The decimator constant gets a comment: 0.9 is a little under the one-second tick, so a tick that arrives slightly early still gets through.

Something still sets the property, though. One restarter test assigns RestartAfterSeconds = 60 and emits at 30 and 61 seconds. I'll rewrite it against the fixed 120: an emit at 100 seconds must not reopen the source, and one at 121 must. That pins the boundary just past the constant. I still need to check whether any other caller sets either property, since those would stop compiling.